The code carries many explicit casts that change nothing: numeric casts to a type the value already has or widens to implicitly, `(object)` on command arguments, `(BindingBase)` on bindings, and `(EventHandler)` around lambdas. In the engine measuring page, every read of `ViewModel.SmartMeasureCar.Distance.GetValueOrDefault()` is wrapped in `(ulong)`. These casts make the code harder to read and trigger redundant-cast analyzer hints. They should go across the project, with no change in behaviour, so the arithmetic and bindings can be seen clearly.

In the measuring routine, `dist` is a `ulong`. The code takes it from `ViewModel.SmartMeasureCar.Distance.GetValueOrDefault()` in several places: before the start-voltage loop, before the bisection on `EngineVoltageMaximum`, and again on every pass of that loop. The braking-distance step compares the current reading with `dist` and computes `distanceIn1Second` by subtracting `dist` and dividing by `duration`. Every one of these reads carries a `(ulong)` cast. `Distance` is probably a `ulong?`. In any case its underlying value converts implicitly to `ulong`, so the cast is redundant.

Dropping the cast leaves the semantics alone. If the value is already `ulong`, nothing changes at all. If it were a narrower unsigned type, C# would widen it to `ulong` implicitly, the same conversion the cast performed. The comparison `dist != ...` and the subtraction in `distanceIn1Second` still evaluate in `ulong` arithmetic. The null case stays as it is, because `GetValueOrDefault()` still yields 0, as the comment "A missing distance reading counts as 0" says. I am removing only the casts. I am not restructuring the repeated reads into a helper, because that would be a separate change with its own review surface.

The same cleanup runs through other files. `(ICar)` comes off `GetCar()`, and `(object)` comes off `Execute` arguments. `(BindingBase)` comes off `new Binding(...)`, and the `(EventHandler)` wrapper comes off the `Clicked` lambdas. In the sound view model, `(double)` comes off `VolumeMin / 128.0`, where dividing by a double literal already promotes to double, and `(int)` comes off conditional getters whose branches already produce `int`. In each case I have to confirm that the conversion is implicit and the overload chosen stays the same. For example, `Execute(true)` and `Execute(null)` still bind to the `object` parameter. One cast I keep in both percentage getters: the `(int)` truncation is still needed.

Since behaviour should be identical, the main check is that the build succeeds with no new warnings and that no overload resolution shifts. A useful test would pin down `distanceIn1Second` for a known distance gain over `duration`, and the volume percentage text, for example 64 giving "50 %" and 192 giving "150 %".